Several editing dialogs in the river network tools mishandle ordinary edits. In the river section characteristics dialog, inserting a row above another section's row while other sections' records are shown does not reliably put the new row at the end of the current section. In the HQ constants dialog, a cleared numeric cell is not handled: it should be passed over, and OK should keep the form open until a number is entered. In the regulating reservoir grid, a value typed into one row must reach that row's own reservoir even while a different row has the focus. Users lose or misplace data otherwise.

The existing program tests only cover the easy paths. The section characteristics step opens the dialog for one section and presses the bottom-insert button on an otherwise private list. The HQ constants step fills every cell before pressing update. The regulating reservoir test has a single reservoir, so any row-targeting mistake is invisible. I'm going to extend these three scenarios so each pins down one failure, alongside the production fixes.

For the characteristics dialog, the interesting case needs another section that already owns rows. So first I open the dialog from row 3, column 20, set speInserRowCount to 2 and insert at the bottom, which gives that section two rows. Then, from row 2's dialog, I tick chkeShowAnotherRecord, click row 3 of grdRiverSectionChar and press the upper-insert button. The expected outcome is that the new row belongs to the current section and lands at its end, so the following writes to characteristics[2, 2] and [2, 3] go into the new row. The existing assertions after the dialog closes stay the same, so if the insert lands in the wrong section they break.

For HQ constants, I clear grid[1, 1] to an empty string after filling grid[1, 0], press sbtnUpdate and assert the dialog is still visible. The likely current behaviour is either a conversion exception on the empty cell or a silent close with garbage. The wanted rule is that the blank is skipped during editing and OK refuses to close. Then the original values go back in and the second update has to succeed as before. A companion test elsewhere does the same for the drainage ward wave speed box and expects the "不正な値が設定されています。" message, but I don't assert a message for HQ, only that the form stays open.

For the regulating reservoir grid, I need two reservoirs. I keep the river in a local variable and add a second reservoir to river.Sections[2] through the same context menu item. With row 1's cell focused I set row 1 to 7.5 and row 2 to 9.0, then check that Sections[2].LinkedRegulatingReservoir.OverFlowWidth is 9.0. My guess is the grid's value handler writes to the reservoir of the focused row rather than the edited cell's row, which would put 9.0 into the first reservoir. The second reservoir also changes the save check at the end of the test. After reopening, FeatureCount("RegulatingReservoir") must now be 2, not 1. The first row's "1-2" label and the empty-reservoir check on Sections[0] should still hold.

Edge cases worth keeping in mind: the insert count spin edit must actually take 2 before the bottom insert, otherwise the target row index shifts. And the HV count entry that follows the grid edits must still see the original reservoir. The tests should pin the row ownership after an upper insert, the refusal to close on a blank, and per-row value routing in the reservoir grid.